When the player walks into an action trigger, the objective advances: the first footprint hides, the second shows, the next object appears, the hint button can hide, and the NPC dialogue opens. Level designers also need a trigger to switch off one extra, optional scene object at that moment, such as a leftover marker. Today there is no way to do that from the trigger. The extra object should be turned off when it is assigned. Triggers without one should behave as they do now.

When the player enters it, TriggerHandler deactivates footprint1 and activates footprint2. It activates nextObj and hides hintButton when hideHintButton is set. It opens the NPC dialog box with the person's name. With disablSelf it turns off its own BoxCollider and leaves the plain dialogueBox closed. Nothing in that path touches any other object. So a designer who wants some scene object to vanish when the objective advances has to script it elsewhere. I want a public GameObject slot on the trigger, optOnTriggerGO. The inspector exposes it, so the test has to use that exact name. The trigger deactivates it on a Player enter, alongside the other objective steps. The handler still needs a look to see whether part of this exists already. Wherever it goes, it has to sit on the same Player-only path as the footprint swap.

The main edge case is an unassigned slot. Most triggers, like the plain one in ActionTriggerAdvancesTheObjective, never set it, so the handler must skip it when null rather than throw. Otherwise the later plain trigger send would break. In the test I create an "Optional" object that starts active and give it to the full-featured trigger. Then I extend the existing post-enter assertion to require that it is now inactive. This pins the direction as deactivation, not activation, and leaves every other expectation about footprints, hint, next object, collider and dialogue boxes unchanged.